The endless-unlock tip popup's Create and Init methods use throwaway names (a, b, t, ga, db, p) and a redundant transform hop. Readers struggle to follow them. Please tidy this code so it reads clearly, with no change to behaviour: same prefab, parent, position and callback handling.

Right now Create loads the "UI/endlessUnlock" prefab into a, finds the UIRoot as b, and if it exists takes b.transform into t only to pass t.gameObject to NGUITools.AddChild. It then sets localPosition to (41, 62, 0) on the child, fetches the UIEndlessTIp_END component into db, and returns it. Otherwise it returns null. Going through the transform and back to the GameObject is a pointless round trip, since root.gameObject is the same object. Init stores its Action argument p into nextdo. The names say nothing about intent, which is the whole problem. This goes alongside similar renaming and dead-code cleanup in UITishi and UISetUp.

I rename to prefab, root, go and next. I call AddChild on root.gameObject directly and return GetComponent inline. The null-root path still returns null, and the missing-component case still returns null through GetComponent. No unchanged code has to follow. Checking it is mostly by eye: the popup should still appear under the UI root at (41, 62, 0), and the Action given to Init should still run where nextdo is used.